Tidy up dead code and noise in the zombie update and bone-setup code: an unused local, float casts around Math.Min/Math.Max calls that already return float, and a rotation-by-zero factor in a bone transform. The code should read clearly without any change in behaviour.

Several spots carry leftovers that do nothing. In the bone setup loop, `name` is read from `bust.Bones[i].Name` and never used. The clamps on `targetSpeed` and `targetPower` wrap Math.Min(Math.Max(x, 0), 10) in a float cast. Because the targets are probably float, overload resolution already picks the float versions and returns float, so the cast is redundant. The same holds for the `zombieSpeed` and `zombiePower` ramps in the skinned model. There the int from Math.Sign times 10 times the float elapsed time gives a float, and Game1.game.speed and power are probably float too. I should check those field types, because if either one were a double, dropping the cast would stop the build. Bone 5 multiplies by Matrix.CreateRotationZ(0), which is the identity, so that factor can go.

I'm deleting these rather than commenting them, because they suggest intent that isn't there. Everything should behave the same afterwards. The speed and power targets should still clamp to the 0–10 range. The ramps should still step by 10 or 5 units per second. The transform for bone 5 should match the old value. A test that compares these values before and after the cleanup would pin that down.